The wizard form's load and close code never runs. Opening the window does not initialise it: the pages are not set up and the version label is not filled. Closing it leaves the serial port open. Both should happen automatically when the form opens and when it closes.

Right now Procedura_guidata_Load and Procedura_guidata_FormClosed are ordinary private subs with no Handles clause. Unless something attaches them with AddHandler, they never fire. So the load setup is skipped: the loop over the pages, the version label and so on. The mCom.Serial_Close call on close is skipped too. I'll add Handles Me.Load and Handles Me.FormClosed. Adding Handles in place is simpler than wiring AddHandler in the constructor, and it matches how the other handlers in the class are declared. The same gap exists in sibling handlers, so FormClosing, btnIndietro2_Click and the VreteR check boxes need Handles as well.

One edge to check: if some other code already calls AddHandler for these events, the handlers would now run twice. I still need to search the project for that. A test should build the form the way the program does, then show it and pump events. It should assert that the load ran, for example that the tabs field is populated. It should also assert that closing the form closes the serial port if it was open.